HomePage and the pages that talk to it still pass events through MAUI's MessagingCenter: login, registration, logout, the end of a self-order, the chosen coupon, "login required" prompts from the coupon, booking and self-order pages, and the app resuming. MessagingCenter is deprecated in current MAUI, so this cross-page wiring blocks moving the project forward. The same notifications should flow through a supported messenger instead, with the same channel names, the same payloads and the same navigation on HomePage and PrenRiepilogoPage, so that users see no difference.

Today HomePage subscribes in its constructor to a set of MessagingCenter channels. "Hi" from SelfOrderFinePage pushes QRCodePage and then ListaOrdiniPage. "LoggedIn" and "RegistrazioneOk" check a bool and DataStore.utente. "Registrati" builds a RegistrazioneViewModel from a Utenti_app and pushes RegistrazionePage. "Logout" from QRCodePage resets caricato and sets IsBusy. Three sender-only "LoginFromCoupon" channels from CouponPage, PrenStartPage and SelfOrderStartPage each push LoginPage. "SpecialOnResumeKeyValue" from SydaVo.App resets check_fatto and bumps caricato. MessagingCenter filters by sender type plus an optional argument type, and WeakReferenceMessenger has nothing like that, so I have to decide how to carry both.

I will keep the channel names as string tokens and make the message type carry what MessagingCenter's generic pair carried. Where there is a sender and an argument, I wrap them as Tuple<TSender, TArg> and deconstruct them at the top of the handler. Then the handler bodies can keep using sender and arg unchanged. Where there is only a sender, the sender instance itself is the message. I could write a dedicated message class per channel, which the toolkit encourages, but that adds around ten types for what is a mechanical swap. The tuple approach keeps every sender and receiver readable side by side and keeps the behaviour easy to compare.

There are edge cases. WeakReferenceMessenger matches the exact message type, so every Send must build exactly the type that is registered. For example, LoginPage must produce Tuple<LoginPage, bool>, and ScegliCouponPage must produce Tuple<ScegliCouponPage, Coupon> from DataStore.coupon. A subclass or a differently typed argument would arrive silently nowhere. The three "LoginFromCoupon" registrations share a token but have different message types, so they do not collide. The messenger probably throws if the same recipient registers the same type and token twice, and that is worth checking if HomePage's constructor can ever run twice on one instance. The async handlers stay async lambdas with void-like signatures, as before. They capture this rather than using the recipient parameter, which I expect is fine with the weak messenger, but it needs a look.

Every sender has to change in step. That means LoginPage's two "LoggedIn" sends and its "Registrati" send, QRCodePage, RegistrazionePage, SelfOrderFinePage, ScegliCouponPage and SydaVo.App's OnResume. It also covers the three login-prompt pages, plus PrenRiepilogoPage, which listens on "Hi" for a Coupon. Each of those files needs the CommunityToolkit.Mvvm.Messaging using. This is probably part of a broader move to a newer MAUI, so I should also search the project for any leftover MessagingCenter Subscribe, Send or Unsubscribe calls.

A test should send each message the way its page does and assert that the matching handler runs. Examples are a LoggedIn tuple with true reaching the login branch, a "Hi" tuple from ScegliCouponPage setting the coupon on PrenRiepilogoPage, and each "LoginFromCoupon" sender reaching its own registration. It should also pin down that a message with the right token but a different type is not delivered.